Each shot's working context knows only which shot it is. Per-shot steps that replay a recorded prompt also need that generation's spec, shot plan and validation log. Make these reachable from the shot itself, so they no longer have to be passed alongside it.

The shot scope today only answers whether an execution-prompt shot or a JSON shot object matches it. Both compare against its index, and the JSON variant accepts only an "Index" value that parses as an int. Anything a shot step needs about the recorded generation has to arrive separately. That means the ModelPhotoGenerationSpec, the ImageShotPlan and the ImageValidationLog it records diagnostics into, which grows the parameter lists of the shot paths. I make sure the index field is declared in exactly one partial part of the class.

I want a small holder for those three, kept apart from the shot scope. Shots from one run can share a single instance instead of each copying the fields. I'll keep them as plain fields to match the existing style. The reference is probably null for shots built without a recorded prompt, so readers must check it. I still need to review every place that creates a shot scope and set both members. A test should pin down that matching still keys on the index, including JSON objects with a missing or non-numeric Index.